Each time the advanced dialog reads back the registers, for instance after the debug keys and OK, the clock drop-down gains another copy of every clock entry instead of showing the list once. The clock list should show each frequency once, however many reads take place, so the user is not picking from a growing list of duplicates.

When the data read finishes, the code calls CalClockArray and adds one formatted "M" string per clock to cBoxClock.Items, but it never empties the list first. A second read therefore doubles the entries. Nearby there is a related slip: the duty-rate range check tests m_nDutyRate against cBoxClock.Items.Count, when cBoxDuty has just been given GetDutyList as its DataSource. Clearing the items before the loop is the direct fix. Comparing against the previous contents or skipping the reload would leave stale values if the clock array changes. I am also moving the duty check onto cBoxDuty.Items.Count with an inclusive upper bound. In bwReadData_RunWorkerCompleted I am checking e.Error before unboxing e.Result, so a worker exception counts as a failed read and does not throw a second time.

In the existing advanced test, the test should record cBoxClock.Items.Count before the D-E-B-U-G key sequence and again after OK, then assert the two counts are equal, next to the current check that cBoxRGB ends at index 3.